The ladder editor's cell command code fails to build. CellCommandBase is a partial class spread over several files, and more than one of those files declares the same protected m_ladderProcessor field, so the compiler reports a duplicate member. Many files also carry using directives that point at namespaces which no longer resolve. One of them imports PrintCtrl as if it were a namespace, but it is a type. I want these files to compile cleanly, with the same behaviour and no leftover imports, so the editor can be built and worked on again.

CellCommandBase is declared as an internal partial class, and several of its part files each declare their own protected LadderProcessor m_ladderProcessor. In this file the declaration has an explicit null initializer. In the other parts it has none. C# merges all partial parts into one type, so two declarations of the same field name is an error, not a harmless repeat. The fix is to keep exactly one declaration and delete the rest. I'm deleting the copy here and in the other parts I'm touching. I still need to confirm that one declaration survives in a part I'm not editing, because every command that reads m_ladderProcessor depends on it. Dropping the `= null` initializer changes nothing, since an uninitialized reference field is already null.

The second problem is the import list. This file pulls in a long run of namespaces under Ladder.Editor, such as Adapter.Command, Config, Model.Symbol, the GridModel sub-namespaces and several View.Component ones. It also imports HardwareInfo and ProjectInfo.Project.SupportTool. These either don't resolve or aren't used here, and an unresolvable using is a hard error. I'll remove every import this file doesn't need. I'll do the same in the sibling CellCommandBase parts, which import things like View.Ladder.Editor.View.Editor.TextBox, TextEditCtrl, Misc.ActiveXFunction and Lang.LadderProgram. The remaining usings, such as Exception, LadderViewCell, Dialog.Forms, Command.Memento and the Online, Converter and ReferenceData ones, stay because the code still needs them. As I trim, I should check each name still referenced in the file against what is left.

The PrintCtrl line needs a different fix. Mileria.GXW3.Controller.Print.Managed.PrintCtrl is a class, so a plain using directive for it is rejected. One option is to fully qualify every reference to it. Another is to import its enclosing namespace and prefix with PrintCtrl. Instead I'm making it a using static directive. That brings the static members and nested types of PrintCtrl into scope unqualified, which is probably how the existing code already refers to them. This keeps the fix to a single line and leaves the call sites alone. The risk is an ambiguity if a nested type of PrintCtrl shares a name with something from another imported namespace. The compiler will report that, and I'd qualify the conflicting reference if it comes up.

Other parts of the project reference command interfaces that don't exist yet. These are the cell shift, tab-based symbol move and label display mode switch, all under Command.IF. They have to be defined before the whole editor builds, but they are separate from this file's cleanup.

There is little runtime behaviour to test here, because the change is about compiling. The check is that the project builds without duplicate-member or unresolved-namespace errors. Every place that uses m_ladderProcessor must still bind to the single remaining field. Anything from PrintCtrl must still resolve through the static import. Existing editor command tests, such as undo/redo through the memento commands and jumping to the inline edit box, should pass unchanged, which shows the field still reaches the commands that use it.